Several test classes carry their own copies of the same startup steps and lookups: getting to the home screen, counting server requests, and loading the server's default data. The copies have drifted; one home-screen helper does not wait for the ticket list. Every test should share one definition.

Today this test class has a private static ToHome(GameRun) that starts the run, waits for PrivacyGuide, clicks sureBtn and waits only until a HomeLayer view exists. Another class has a near-identical CoreFlow.ToHome, which also waits for HomeLayer/jiangchilist to have items. The home and play tests each keep their own Data() and Count(run, request). So the copies already disagree about when "home" is reached. I'll give GameRun an instance ToHome() built on its existing LogIn(). LogIn clicks through the privacy guide and waits for the WORLD state. ToHome then waits for HomeLayer with a filled ticket list. I'll also add Count and a static DefaultData on GameRun. Then I'll delete the private copies and point every call site at the shared ones. That includes the two tests here that call ToHome.

This class's tests will now wait longer, until the ticket strip is filled, and will pass through the WORLD-state wait. The scene test expects exactly two scene events once home is reached. That count should still hold, but it needs a check. The audio test only needs the home screen, so the extra wait does no harm.